The symbol configuration editor cannot be used: its signature-collecting code still lives in the old _3S.ElreVia namespaces while the rest of the product uses PELTELOR.ElreVia. Users need to open a symbol configuration of a built application and pick variables for symbolic access.

Today SignatureCollector sits in _3S.ElreVia.SymbolConfigEditor and imports _3S.ElreVia.Core, Core.Object, SymbolConfigObject, Utilities and ItemSelectionEditor. The editor control and the item classes it will work with are being written under PELTELOR.ElreVia.SymbolConfigEditor. They import PELTELOR.ElreVia.Core, Core.Objects, SymbolConfigObject, Utilities and ItemSelectionEditor. A collector left in the old namespace would not meet them, so the whole feature stays unusable.

I will move the namespace and the imports to PELTELOR.ElreVia rather than add aliases or shims. Keeping two roots would only spread the mismatch. I will drop the Core.Object import instead of mapping it to Core.Objects, because this file probably uses nothing from it. If the build complains, I will add it back. The class body should stay as it is; it is still internal and only its namespace changes. Other files that still point at the old namespaces need a look. The test should open the editor on an application built with a program and a global variable list. It should check that selecting and deselecting variables by path, such as App.Variables.PLC_PRG.rLevel, works, and that selecting a path that does not exist throws an ArgumentException.